Story tests have to get from the night room into a given boy's day story. On date days this passes through the date invitation, and reading the current story line means a long lookup chain. Each test does both by hand. Tests need a short, reliable way to enter a day's story and check the shown line, so new story tests stay readable.

The base test class already has EnterRoomNight(boy, day), which asserts we end up in "RoomNight", and PlayStory, which reads a story to its end. Nothing sits between them. Getting from the night room into the story means tapping RoomNight.OnClickBtStory and waiting. On date days the game probably shows RoomDate first, and that screen has to be accepted by tapping OnClickBtArrivalOk, then OnClickMessageBtYes, then waiting again. Copying that branch into every story test is error-prone. I'll add a helper that calls EnterRoomNight, taps story, handles RoomDate only if that is the current scene, and then asserts the scene is "Story". That way a test fails early if the route breaks.

I'm checking CurrentScene rather than working out date days from data, because the scene itself tells us whether the invitation appeared. I'll also add a Ment property that wraps Find<StoryManager>().storyboxManager.labelMent.text, since tests compare the shown line often. The new story tests should use both, including one that resumes at a stored line.